Restoring an enterprise address from its delimited string fails when the effective or expiration date tokens hold ordinary date text instead of a raw tick count. Those two dates should read back from their date text, so that serialized addresses round-trip without conversion errors.

In the token-parsing routine, tokens[14] and tokens[15] are passed to Convert.ToInt64 and then wrapped in new DateTime(ticks). That only works if whatever wrote the string emitted a tick count. If the writing side emits a formatted date, Convert.ToInt64 throws a FormatException, and the whole address fails to load. The last-update token just after this, tokens[16], already has special handling that turns an empty token into DateTime.MinValue instead of a parse failure. I want the two dates to be parsed as date text with System.Convert.ToDateTime. I'll fully qualify it in case a local Convert name is in scope, and I'll update the comment to match.

ToDateTime uses the current culture, so the writer's format has to parse under the same culture. That needs a look. An empty token would still throw here, unlike tokens[16], so I should check whether the writer can emit empty dates. A test should round-trip an address with real effective and expiration dates and confirm both come back equal.